Weapon corruption does nothing in the built main scene. The corruption manager, corrupter, rewarder, navigator and clear-all button are never set up, and each weapon card's controller has no themes. So time away never corrupts a weapon, and players cannot tap a corrupted card clean or clear every corrupted weapon after an ad. The full corruption loop should work end to end.

Right now each weapon card gets a BallCorruptionController on a "Corruption" child with an empty themes list. So there is nothing to show while the card is corrupted and nothing to drain on taps. Nothing in the main scene build creates the manager side either. I'd rather not inline the whole per-card setup in this card builder. I'll put corruption in its own scene helper, like PrestigeScene, WeaponsScene and UpgradesScene. It has a Build for the manager, corrupter (minUncorruptedBalls = 1), rewarder, navigator and clear-all button, and a Controller(card) factory the card builder calls.

The card's theme object starts inactive and holds a filled Image progress bar and a "CorruptedWeapon" label. The card's UnityEvents are created up front, probably so invoking them can't hit null. The navigator takes the first EnhancedScroller under the hud, so Build must run after WeaponsScene.Build.

A test should cover this. Three hours away with two unlocked weapons corrupts exactly one, which is then disabled. Tapping the card clears it and grants coins plus one raw prestige coin. After that, clear-all cleans every weapon and then stops responding.